In the rune grade-up screen, the target row's material slots show nothing. The player cannot see which runes are chosen as material and cannot tap one to take it back. The character, skill-up, synthesis and soul item slots already work this way, and the rune slots should behave the same.

This host setup fills the growth rows' material slots. For the character level-up, skill-up and synthesis slots it attaches CharacterGrowStuffIcon, and for the soul item level-up slots it attaches SoulItemGrowStuffIcon, then fills them with Kit.Fill. It does nothing for the EquipGrowthupTargetGridItem prefab's _objectStuffIconArray. So those slots have no component to receive SetInvenIndex or SetFocus, and no rune icon is ever made for them. I am adding an EquipGrowStuffIcon that builds its own EquipIcon in Awake, shows the rune for the inventory index it is given (an index with no rune leaves it hidden), and on OnSelectTrigger sends its row OnUnSelectStuff. Here I attach it to each slot of that prefab and Kit.Fill it.

Unlike the soul item slot, there is no exp-bonus label to set up. The focus object is the only serialized field, and Kit.Fill probably covers it. The test in CharacterTests should pick rune 12 as a material, tap its slot icon, check that it is taken back, then pick rune 11 in its place and grade up successfully.